Properties declared on nested classes are missing from the generated class documentation, though properties of top-level classes appear. Nested classes should list their own properties like any other class, still without repeating those inherited from base classes.

When the property list is built, GetProperties without DeclaredOnly also returns inherited properties. The filter keeps a property only when DeclaringType.ToString equals aClassInfo.fullName. For a nested type the runtime separates the outer and inner names with '+', while our catalogued names use '.'. So for a nested class the comparison never matches, and all its properties are dropped, including the ones it declares itself. I will compare against the declaring type's FullName with '+' replaced by '.', which matches the dotted form in our class names, probably the same form the XML comment names use. Passing DeclaredOnly would be the other option, but it would change binding flags I have not checked elsewhere, so I am keeping the filter.

FullName is not the same as ToString for generic types. I still need to check how fullName is built for generic classes, and whether FullName can be Nothing for any declaring type we reach. A test should load the sample and look up a nested class that has a property (adding one to the sample if needed). It should assert that the property appears under that class, and that a derived class still omits its base's properties.